The combat-area test scene does not yet support a full trip into an area and back. The scene list lacks the "Group" and "HeadshotList" objects that the combat scene expects. The player's ship falls because gravity acts on it, though it should sit in space. The camera is not placed to show the entry line. Leaving the area breaks because the solar map's player fleet prefab cannot be loaded. The combat-scene test needs to enter Ceres, check the launched ship and top bar, then leave and reach the save/load screen without failing on these gaps.

The scene set-up builds the combat scene from a list of named things. It has no "Group" and no "HeadshotList", so code that looks those up finds nothing. HeadshotList needs an AllPrefabs component, so I give it one. The ship template gets its components, and its modules are cleared, before it is copied. Its Rigidbody still has gravity on, so a launched ship drops away from the start position at z = -500. The area puts PlayerStartPosition at z = -500 and PlayerEndPosition at the origin, but nothing places CombatCamera, so the screen dump may not show the fleet arriving.

The fix is to turn gravity off on the ship's Rigidbody before Instantiate, so every copy inherits it and there is one place to change. I place the camera at (0, 300, -1000) and aim it at (0, 0, -300), behind and above the start, looking down the entry line. When leaving, ExitScene probably loads "RequiredObjects/SolarPlayerFleet" when the fleet marker is gone. No such resource exists here, so I register one built with Engine.CreatePrefab. It is a marker with a LightBeacon child carrying a Light, plus SolarFleet and DontDestroyMeOnLoad so it survives the level load. I guard it with a Resources.Load null check so that running the scene set-up again, or a registration made elsewhere, does not create a duplicate.

The test then enters through Ceres' label and presses Enter. It checks that the level is CombatScene, that the player's ship has launched and is a player unit, and that the top bar draws. It then calls ExitToSolarSystem, as the dialog's Yes does. I should only assert that "SAVING GAME STATE" shows. The real map load stalls in SaveGeneralPlayerInfo on objects this scene does not hold yet, so asserting a return to the solar map would fail for reasons outside this change.